In the gushi3 story scene, the final narration passage at say48 should show only the new background, di[8]. Today the earlier background di[1] stays visible and overlaps it. That ruins the scene transition, so the old background needs to disappear when the new one appears.

At the say48 step, the code hides both portraits, ren[0] and ren[1], and turns on di[8]. It then starts the typewriter text about going shopping before the CET-6 exam. The comment claims the passage shows only the new background, but di[1] is never turned off here. It was probably enabled earlier in the story and left on, so it keeps rendering alongside di[8]. The cleanest fix is to deactivate di[1] in the same case as the portraits and update the comment to mention it. I'd rather do that than reorder layers or rely on draw depth, because the rest of the script switches scenes by toggling SetActive.

This matches the gushi6 fix, where the background being replaced is turned off explicitly. Whether any other di entries could still be active at this point needs a quick check. A test should step to say48 and assert that di[1], ren[0] and ren[1] are inactive and di[8] is active.